On the plotter debug page, a send that fails early (no connection, or the send itself fails) probably shows its trace text twice. Separately, if disconnecting from the plotter throws, the session is never disposed and stays held. The trace should appear exactly once, and the session should always be released after a send.

In the send routine, the two early-return paths (not connected, and not sent) each assign TraceText from the builder and then return. The existing comment says the finally block appends the trace as well, so the output probably gets duplicated on exactly those paths. The cleaner fix is to let finally be the single place the trace reaches TraceText, and drop the early assignments. I keep a short comment there so nobody adds them back. Assigning in each branch and skipping it in finally would spread the same work across every return.

For cleanup, DisconnectAsync and Dispose run in sequence inside a try with a catch, so a throwing disconnect skips Dispose entirely. I'll wrap the disconnect in its own try/finally so Dispose always runs. The exception still propagates to the existing catch, so the GetString458 line is still skipped, as before. If Dispose itself throws, the same catch absorbs it.

Tests should pin down that a not-connected send leaves the trace in TraceText once. They should also check that a session whose DisconnectAsync throws is still disposed.